The settings code, and several other places in the codebase, pass values through explicit casts that add nothing, such as writing `(bool?)null` as a plain null argument. This clutter makes the calls harder to read. I want it cleaned up without changing how settings are read or written.

When the settings loop loads values, each entry goes through xReader.ReadObject with the key, the stored value and a final argument written as (bool?)null. When it saves values, the non-special entries go through xWriter.WriteObject with the key, the value, false and the same cast null. The cast does not change the value passed: the argument is null either way. It only pins down the type the compiler sees. The same kind of noise appears elsewhere, for example (object) null, (SqlCommand) null, and (ISponsor) this on a lease registration. I am dropping these casts together so the code reads consistently.

The one real risk is overload resolution. If ReadObject or WriteObject has another overload whose last parameter can also take null, a bare null could become ambiguous or bind to a different method. I still need to check their overload sets before relying on this. I prefer removing the casts over switching to named arguments, because named arguments would only move the noise somewhere else. The build must still bind these calls to the same methods as before. A settings round-trip test should show that values written and read back keep their types and fallbacks.